The script tables (the tab-separated .txt data under Resources/Script) load only when the raw files sit on disk next to the assembly. In a built player, or wherever that folder does not exist, nothing loads at all. Every table should load from the game's bundled resources instead.

Today LoadAll builds a path from the assembly's Location plus "Resources/Script". If that directory does not exist it returns quietly with an empty m_Tables. Otherwise it reads every *.txt file with File.ReadAllLines, and the file name without its extension names the struct type. In a player build the Resources folder is packed into the build, not kept as loose files, so the directory check fails and every lookup probably comes back empty. The fix is to ask Unity for the assets with Resources.LoadAll<TextAsset>("Script"). That way the file-system code goes away along with the System.IO import.

The TextAsset's name takes the place of the file name with no extension, so type resolution works as before. TextAsset gives me one string, not lines, so I split it on both "\r\n" and "\n" to handle either line ending. I use StringSplitOptions.None to keep empty lines, as ReadAllLines did. One difference remains: ReadAllLines drops a trailing newline, but Split leaves an empty last entry. I need to check that LoadTable ignores blank rows. A test should load the tables and check that a known one, such as the master-experience table, returns rows.